Under Mono, editing a masked column such as the doctors' phone in the dictionary editor goes wrong. Entering the cell loses its value, or the editing control is not the masked one, so typed phone numbers are not kept. The masked cell should show and keep its value when entered and left, just as it does on .NET.

InitializeEditingControl always calls the base implementation first. On Mono that base call puts a plain TextBox in place of our DataGridViewMaskedTextBoxControl. After that, the code sets the control's Text from Value or DefaultNewRowValue. The mask is applied elsewhere, when the control copies cell.Mask. Mono clears the text on every Mask assignment, so a mask set after the text wipes the value. I will skip the base call when the current EditingControl is already our masked control. Then I set editingControlLocal.Mask = Mask before assigning Text. In the control's cell-style code, I make the Mask assignment happen only when the mask actually differs, so a repeated set does not clear the text.

Skipping the base call means anything else it set up for the masked control is no longer done there. That probably still needs a look. The dictionary form also needs a Mono-only Delete handler that asks the user before removing rows, because Mono's grid does not raise UserDeletingRow. A test should open the doctors editor and check that the phone column is the masked column type. It should type digits into the phone cell, then enter and leave the cell again, and assert that the editing control is the masked one and that the stored phone still reads formatted. It should also cover inserting a new row and deleting rows.